In LargeTributaryStreamExecutor.Execute, the local holding the chunk coordinate is named as if it were a small coordinate, even though it is a large one. A comment even admits the mismatch. Readers can misread which coordinate space reaches the stage. The name should match what the variable actually holds.

Execute casts the incoming chunk to LargeWatershedChunk and takes its Coordinate. That value is a large-chunk coordinate, but it is stored in a local called smallCoord. The existing comment says this outright: the variable "holds a large coordinate despite its name." The same local is then passed to stage.TryCompleteStage and interpolated into the failure message. So anyone reading those uses is pointed at the wrong coordinate space. The fix is a pure rename to largeCoord. After the rename, the half of the comment explaining the mismatch has nothing to explain, so I trim it and keep only the note that the cast assumes the scheduler passes large chunks.

Behaviour does not change. The cast, the call to TryCompleteStage with the generation from the coordinator, and the rule that only Failed throws while OutOfBounds counts as success all stay the same. The exception text keeps reading the same X and Z values, so the message is unchanged. The variable is local, so nothing outside the method needs updating, and no new test is needed. An existing test that checks the failure message would still pass.